The bag's item-class test covers the plain tip and the equipment tip, but nothing checks that an item's description text actually reaches the tip. A regression that empties the explain part of the tip would go unnoticed. The test should also open the Ruby's tip from the bag and confirm that its explain part shows the Ruby's description from its CommonItem Tips.

Right now the test clicks a plain item in the bag and waits for CommonItemTipPanel. It checks that label 3 of the AttributeList reads "Required level" and that game object 26, the ju hun part, is inactive. Then it closes the panel and moves on to the worn sword through the role window. At no point does it check that the item's description is rendered. That description is the Tips text in CommonItem, and it lands in the explain part of the tip. I want to pin that down, and the Ruby works well for it: it sits in the same bag grid, window.m_lstGameObj[1], with ItemGuid 70003, and its description is distinctive.

I'll reuse the same flow. After closing the plain tip, I find the Ruby's slot by ItemGuid in Slots(...) and click its m_ItemCtrl's game object. Then I wait up to 100 frames for the panel to open, like the existing check does. The tip panel can hold more than one ItemExplainTipsUILogic. So I fetch them through ComponentFactory.Inst.GetComponentsInChildren and take the one that is activeInHierarchy, rather than grabbing the first one. On that one, I assert that label 0 of GetAttrList() equals the full description string, so a truncated or wrong row fails the test. The panel then has to be closed again before the role-window step, and the XML summary should mention the Ruby's description.